Several local names in this form's code say the wrong thing, which makes it harder to read and maintain. In the branch that derives the unit price from amount and quantity, the result is held in a variable named as a quantity. The stock-place lookup keeps a string in a variable with an integer-style prefix. The department and employee picker handlers all call their view object `KyForm`, which says nothing about what it holds. A comment in the stock-place loop also points at a fixed line number that no longer matches anything. The code should read accurately, and its behaviour must stay exactly the same.

In the `sTag == 1` branch the code divides the `HAmountCol` value by the `HQtyCol` value when the quantity is not zero, and uses 0 otherwise. It then writes the result into `HAuxPriceCol`, rounded with the precision from `HPriceDecimalCol`. The value is a price, but it sits in `dQty`. Anyone reading the line that assigns `HAuxPriceCol` could reasonably think a quantity is going into the price column. Renaming it to `dPrice` fixes that without changing any arithmetic. The existing comment about the zero-quantity fallback already describes a price, so it fits the new name.

In the stock-place routine, `iSPID` is declared as a `string` and is only ever an empty string spliced into the `h_p_K3_GetStockPlaceByStock` call. The `i` prefix suggests an integer. The nearby comment says the first argument is always passed as an empty string, so `sSPID` matches both the type and the intent. The text sent to `RunProcReturn` stays the same because only the identifier changes. Further down, a comment explains that a break leaves `bOk` false and refers to "line 1273". A hard-coded line number goes stale as soon as anything above it moves. Describing the break as one "out of this loop" keeps the meaning and drops the fragile reference.

The picker handlers `cmdHDeptID_Click_1`, `cmdHKeeperID_Click`, `cmdHSecManagerID_Click` and `cmdHMangerID_Click` each create a view (`ClsK3_Department_View` or `ClsK3_Employee_View`) and call `RefreshView()`. On success they copy `oModel.HName` into a textbox's `Text` and `oModel.HItemID` into its `Tag`. The name `KyForm` is unclear and does not say which kind of view it is. I'm naming them `oDept` and `oEmp`, in the same `o`-prefix style the code already uses for `oCn` and `oModel`.

The three employee handlers are nearly identical, and one could pull them into a shared helper that takes the target textbox. I'm leaving that for now. The aim here is readability with no change in behaviour, and folding the handlers together would change how the control flow is structured. That is a bigger step and deserves its own review. The `else` branches go unchanged, so whatever they do now stays as it is.

These are all method-local variables, so the renames cannot reach outside their methods. I still need to check that no new name collides with another local or field in the same scope. Inside each handler only the view object is declared, so `oEmp` and `oDept` should be fine. In the stock-place routine I should confirm nothing else is named `sSPID`. Every use of each old name has to be updated, or the build fails. That includes the `ToString()` on the SPID string and both `oModel` reads in each handler. Nothing outside these methods refers to the old names, so no other file needs to change.

A test should confirm that the behaviour is identical. For the `sTag == 1` path, an amount and a non-zero quantity should give amount/quantity rounded to `HPriceDecimalCol` places in `HAuxPriceCol`, and a zero quantity should give 0. The stock-place lookup should still send the same exec string with an empty first argument. Each picker, when `RefreshView()` returns true, should still fill its own textbox's `Text` and `Tag` from the selected item. In particular, the manager handlers must keep writing to `txtHFManagerID` and `txtHManagerID`, and must not get swapped.